When a pin list restores saved connections, each pin should connect whatever it can resolve right away. The pin itself should hold on to the rest and retry it when the missing pins appear. Today the list gathers those leftovers and passes them back, so later connections can get lost.

Right now this pin's SetConnections connects each pin it can find by name. It drops dangling "^" dispatcher entries, puts "@" plus m_OwnerName in front of whatever is left, and returns that, or null when nothing is left. It never records the leftovers on itself. So the pin list has to write each group into the pin's ConnectionData.fConnections, call SetOwner, and then join all the leftovers in pin order, keeping the "@" entry of a pin with nothing left so each group still maps to its pin. That bookkeeping is fragile. The list also never hands a group to the pin's own SetConnections, which is where the name resolution happens.

I want the pin to store its result in fConnectionsData.fConnections as well as return it, the same way a list's pin must. A fully resolved pin then clears stale data to null instead of keeping the old group. The list can then pass each group to this[num].SetConnections, return null, and have its later loop call Pin.OWPinRegister on every pin to retry. I still need to check whether the early path with no native object writes what it keeps into fConnections; the stated contract says everything is kept there. A test should check three things: a partly resolved pin stores and returns the "@"-prefixed remainder, a fully resolved pin ends with null connection data, and the list returns null but still connects the deferred targets after registration.